When a quiz has several audio questions in a row, the audio clips pile up: each new audio question starts another replay loop while the old ones keep going, and playback continues even after the round ends. The length also comes from the AudioSource's own clip, which may be unset. Each audio question should replay only its own clip, and only while the round is still being played.

Right now `SetQuestion` starts `PlayAudio` for every audio question. That coroutine plays `questionAudioClip` and waits `audioLength + 0.5f` seconds. It then starts itself again for as long as the current question is an Audio question. When the next question is also audio, the earlier loop still sees an Audio question and keeps running, so the loops stack. Nothing checks whether the round is over, so the clip keeps repeating after the last answer. `audioLength` is read from `questionAudio.clip`, not from the clip that is actually played. That fails or gives the wrong timing if the AudioSource has no clip assigned.

I'll call `StopAllCoroutines()` at the top of `SetQuestion` so exactly one loop survives, the same restart pattern used for Portal and the reset platform. I still need to check whether QuizUI runs any other coroutine that this would cut short. `audioLength` will come from `question.questionAudioClip.length`. The loop will only restart while `quizManager.GameStatus == GameStatus.Playing`. The test setup should stop assigning `audio.clip`. A test should run audio questions back to back and check that one play happens per 1.5 s with a 1 s clip, and that nothing plays after the round ends.